Several commands open a file, folder or link for the user: a CSV export, a data-center report page, a folder, and documents or mail addresses. Each one carries its own copy of the Windows-versus-Unix choice between the associated program and xdg-open. That logic should live in one shared place so every caller behaves the same and the copies do not drift apart.

Today the CSV export, the report-page opener and the folder reveal each test Environment.OSVersion.Platform against PlatformID.Unix themselves. On Unix they call Process.Start("xdg-open", ...) with the path wrapped in quotes, and otherwise the first two call Process.Start(path). The document opener in Comm.Commands does the same on Unix. Its Windows branch, though, passes processArgs as well, so a helper that takes only a path cannot replace that branch. I will route only its Unix branch through the helper and leave Process.Start(filename, processArgs) as it is. The folder-reveal caller also keeps its own Unix check because its other branch does something different.

The helper belongs in FileUtilities in Welvoro.Comm.Utils, which every caller can reach. That file needs using directives for System and System.Diagnostics. The quoting stays simple: a path that itself contains a double quote would still break, as it does now. A test should check that on Unix the helper starts xdg-open with the quoted path and that on Windows it starts the path itself.